The UI text scripts build their display strings in a clumsy way, for example `string.Empty + 120`, and the high-score box even appends a trailing empty string. This reads oddly. Please tidy these number-to-text assignments into a plain, conventional idiom without changing what players see.

In FreeGiftText, each branch on `randomAmount` from 1 to 4 sets `text.text` to `string.Empty` concatenated with a literal (120, 150, 180, 200) and stores the same value in `freeGiftAmount`. HighScoreBoxText does the same every frame with `Score.score`, but also tacks on a second `string.Empty` that adds nothing. The output is correct. The pattern is just noisy and looks odd to anyone reading it.

I'm switching to the `"" + value` form because it is the smallest textual change and keeps the concatenation semantics, so the rendered strings stay identical. `ToString()` would also work, but "" + matches the convention the rest of the scripts probably use. Dropping the trailing empty string in HighScoreBoxText is harmless. The other changed scripts probably need the same treatment. A test only needs to check that the displayed text equals the number, for example "150" when `randomAmount` is 2, and that it still matches `freeGiftAmount`.